Client code has no shortcut to reach the back office's store replenishment calculation, the EDI order exchange with suppliers, or consolidated production orders. The other services are reachable as static properties of this class. These three should be reachable the same way, so screens can use them.

This static class in Brarovo.Data is a thin facade. Each property, such as StoreService, SettingsService or LicenseService, just returns the matching member of BackOfficeServer. The new interfaces IStoreReplenishmentService, IEdiService and IConsolidatedOrderService are defined in Brarovo.Data.Web, but nothing exposes them here. Callers would have to go to BackOfficeServer directly, and that breaks the pattern the rest of the client follows. I am adding three read-only static properties with the same one-line getter as the others. StoreReplenishmentService goes next to StoreService, and EdiService and ConsolidatedOrderService go after LicenseService.

This only works if BackOfficeServer gains matching members that return these interfaces. I still need to check that, and also how it creates or proxies them. The getters add no caching or null handling, so they behave exactly like the existing ones. A test should confirm that each property returns the same instance that BackOfficeServer holds.